The transactions form in the external interfaces area still compares its form mode and permission against `NordabexFormModes` and `PermissionIDs`. The rest of the client now uses the shared framework types. This form should be brought in line so that it compiles against the current framework. The Move/Details button behaviour in View, Update and read-only cases must stay the same.

In this file, three checks drive the transaction grid and its buttons. One is the Update-mode branch after the grid changes, which only acts once the grid has rows. The other two are in `CalcDetailsBtnEnableStatus`: an early return for read-only users, and a block that turns the four buttons off in View mode or under read-only permission. All three compare against `NordabexFormModes` and `PermissionIDs`. Those types no longer fit what the framework now provides, so I am moving them to `FormModes` and `AccessPermission`. `PermissionID` is an int and `AccessPermission` is an enum, so `AccessPermission.ReadOnly` needs an explicit `(int)` cast.

The logic stays exactly as it is. Only the named constants change. The key thing to confirm is that `FormModes.Update`, `FormModes.View` and `(int)AccessPermission.ReadOnly` have the same values as the old members. If they differ, read-only users would silently get working buttons.

A test should cover three cases:
- Read-only permission leaves the buttons untouched.
- View mode disables all four buttons.
- Update mode with rows still announces state changes.

Other forms that use the old names probably need the same edit.